The three DXP+ messages (read, write and boot) are framed inconsistently. Read and write send only three address bytes, so the top byte of any address is dropped. Boot sends four address bytes but no length byte. All three should use one frame: the mode or access byte, a four-byte address, a length byte, then the data (none for a read). This matters because the receiving side otherwise has to guess each message's layout, and addresses that need the high byte reach the wrong place.

Right now `DXPPRead` queues `a`, three shifted address bytes (>>16, >>8, low) and `len`. `DXPPWrite` builds `d(len + 4)`: `a`, three address bytes, `len`, then the data copied from index 5. `DXPPBoot` also builds `d(len + 4)` and copies data from index 5, but its bytes 1–4 hold the address from >>24 down to the low byte, with no length byte. So read and write drop `address >> 24`, and boot never tells the other side how many data bytes follow. Each method builds its own frame by hand, and that is how the three drifted apart.

Fixing each method in place would leave three copies of the same layout, ready to diverge again. I'd rather add one helper beside `QMessage` in the queue module that takes the code, the access or mode byte, the address, the length and the data. It writes `[a][a3 a2 a1 a0][len][data]` into an array of `len + 5` upper bound. The three public subs then become one-line calls. The read passes `Nothing` for data, so the helper must skip `Array.Copy` in that case while still reserving the `len` slots, which stay zero. The length goes out as `CByte(len And &HFF)`, so it only carries up to 255. Callers must also pass a buffer holding at least `len` bytes, or `Array.Copy` throws. The protocol comment in that module should describe the unified frames too: the `n` byte on "U" and the write answer's status byte.

A test should queue each of "X", "Y" and "U" with an address that uses all four bytes. It should check byte 0, bytes 1–4 most significant first, byte 5 equal to `len`, and the data starting at index 6. It should also check that a read produces exactly six header bytes plus `len` zeroed bytes.